ConnectionView no longer builds against the current playout mode enum. Its log-highlight handler still refers to the old Playout and Os modes. The culture line in the view setup may also fail to resolve. The view needs to compile again, with highlight handling tied to the current station modes.

In RemoteLogViewControl_HighlitItemChangedEvent, the view switches on RemoteConnection?.Settings?.MyriadPlayoutMode and matches MyriadPlayoutModeEnum.Playout and MyriadPlayoutModeEnum.Os. Elsewhere the modes are now named SingleStation, MultiStation, SingleStationEngine, MultiStationEngine and PlayoutViaRES, so those two members probably no longer exist. I am mapping them to MultiStation and SingleStation. That case casts the connection to Playout6Connection to read ShowSmartInfo, and Playout6Connection treats each of those two the same as its Engine variant. Whether the Engine variants and PlayoutViaRES should also reach this branch still needs a look. The If body is currently empty, so including them would change nothing visible yet.

In the view setup, the partially qualified Threading.Thread is probably resolving against another Threading namespace that is in scope. Fully qualifying it as System.Threading.Thread keeps the same behaviour: Language is still set from the current thread culture's name for clock and date formatting. A build is the main check here. Any test worth writing would pin down that the highlight handler accepts a single-station and a multi-station connection without a cast failure.